The generated protobuf message classes, such as CSWWReturnChatroom, are hard to read and review. They are full of redundant casts: objects cast to object before comparison, messages cast to IMessage when passed to JsonFormatter or the coded streams, and byte casts on raw tag literals. Locals carry meaningless names like num1 and num. We want these classes cleaned up so they read like ordinary hand-maintained C#, with clear local names and no needless casts. Wire format, equality, hashing and size calculation must behave exactly as they do now, because other code depends on these messages.

Today CSWWReturnChatroom works correctly, but it is noisy. Equals compares other against this after casting both to object, and it calls object.Equals with explicit object casts on RoomChatInfo and _unknownFields. GetHashCode starts a local named num1 at 1 and XORs in each non-zero field. ToString casts this to Google.Protobuf.IMessage before calling JsonFormatter.ToDiagnosticString. WriteTo passes byte-cast literals 8, 16, 24 and 34 to WriteRawTag. CalculateSize accumulates into another num1. MergeFrom reads tags into a local called num. None of these names or casts says anything about intent.

I want to remove the clutter without changing behavior, so every edit has to keep the same semantics. The reference-equality check is the one that needs the most thought. Writing other == this is only plain reference comparison if CSWWReturnChatroom has no operator== overload. If someone added one later, this check could recurse or change meaning, so I should confirm that no such operator exists. The object.Equals calls keep their static object.Equals(object, object) overload without the casts, because the arguments convert to object implicitly. That keeps the existing null rule: null on both sides counts as equal, and null on only one side does not. Calling GetHashCode directly on _unknownFields dispatches virtually either way, so the result does not change.

The WriteRawTag literals need a check too. Dropping the byte casts relies on constant conversion from int to byte, which works when WriteRawTag has a single-byte overload. I need to confirm that the overload chosen is the one-byte form, not something wider that would write extra bytes. All of these tags are below 128, so a constant int converts to byte. Tag 34 is field 4 with the length-delimited wire type, and it stays one byte. The IMessage casts on WriteMessage, ComputeMessageSize, ReadMessage and ToDiagnosticString can go because RoomChatInfo and this implement IMessage. I should still check that no overload ambiguity appears, such as a generic overload that binds differently than the cast form.

For names, I'm using hash in GetHashCode, size in CalculateSize and tag in MergeFrom. They describe what each local holds. I considered a broader rewrite, for example combining the hash fields with HashCode.Combine or restructuring MergeFrom. I'm rejecting that because it changes the hash values, and the goal is a behavior-neutral tidy-up. The existing comments on the nested-message equality, the zero-length RoomChatInfo write and the last-value-wins merge stay where they are.

This is not a one-file job. The same pattern appears in the sibling messages: CSWWBossCreateDeskID, CSWWCSContiune and SCWWCancelMateRet get the identical treatment. That covers the reference-equality check, the unknown-field Equals, the hash and size locals, the ToString cast and the raw-tag casts. Keeping them consistent matters so that anyone later reading across message classes sees one style. I should probably search for any remaining classes in this family that still carry the old casts.

Tests should pin down that nothing observable moved. For CSWWReturnChatroom, I want to serialize a message with all four fields set and compare the bytes before and after. A message with an empty but non-null RoomChatInfo must still emit tag 34 with zero length. CalculateSize must equal the written length. GetHashCode for a default instance should still be 1. Equals must return false when RoomChatInfo is null on only one side and true when it is null on both. Parsing back a message containing an unknown field must preserve it, and equality must reflect it.